Every artifact that gives a flat bonus to one hero vital while worn (farmer's hat to LootLuck, blood stone to HP, wicked eye to CRIT, discount to Discount) carries the same forty-odd lines of setup, equip and drop code. Only the vital name and the amount differ. Fixing or changing one means editing them all. I want each of these artifacts reduced to just its vital and amount, with in-game behaviour unchanged.

Today FarmerHat derives from ItemData and does three things. Its constructor sets id, picID, element, the artifact type, use type and cast type, and status. It also adds @val0 as the bonus, calls Load(), and reads sell and buy values from TradeItemsData. InitializeItemData, when ObjectHero.Instance exists, builds a VitalBuff from id and bonus and adds it to ReturnVital("LootLuck"). DropItem calls base and removes that buff only if it was created at equip time. BloodStone, WickedEye and Discount are identical except for the vital key and the number. The event-driven artifacts (BloodCup, Fork, Vodoodoll) share the constructor and the equip guard too, but they subscribe to events rather than buffing a vital.

My plan has two layers. A common worn-artifact base holds the constructor boilerplate and the null-hero guard, and it exposes Wear/TakeOff hooks. A vital-buff subclass on top of it takes a vital key and an amount. That way FarmerHat shrinks to a single constructor call with "LootLuck" and 10f. I need to keep the "remove only if a buff was added" guard and keep @val0 equal to the bonus, because item text reads it. Tests should check that equipping adds 10 to LootLuck, that dropping removes it, that dropping without a hero does not throw, and that trade values still load from TradeData under the class name.